The outcome administration page labels its three custom fields "Custom outcome field 1–3", but the code behind them still asks for definitions, and clears stored values, through data entry field identifiers named after a focused-transport concept. The data entry field enumeration is being renamed project-wide so that each member is named for what it really is. This page has to follow that rename. Otherwise it stops building, or it reads and clears the wrong fields. Each caption must stay paired with its own outcome field. Saving must still clear stored values only for a field whose definition actually changed.

Right now this view model builds three OptionViewModel entries for the outcome page. Each takes a CustomOutcomeField caption from LocalizableStrings, a definition from ConfigurationAccessor.GetCustomFieldDefinition, and a key from the enum member's ToString(). The DataEntryField members it passes, though, are CustomFocussedTransport1, 2 and 3. On save it checks each of those three members with WasCustomFieldChanged and calls ClearCustomFieldValues for any that changed. The clears run before base.SaveChanges, as the existing comments say.

The underlying need is a rename of DataEntryField. The same rework touches other administration view models too: ArrestWitnessedByField becomes ArrestWitnessedBy, InitialRhythmField becomes InitialRhythm, InterventionField becomes TypeOfIntervention, LocationType becomes IncidentLocationType, GeographicCode becomes IncidentGeographicCode, and ResponseVehicleId becomes ResponseVehicle. For this page the matching members are CustomOutcomeField1, CustomOutcomeField2 and CustomOutcomeField3. Their names now agree with the caption resources this page already uses. So I replace every use of the old transport-named members with the outcome-named ones, both when building the options and in the save path. The per-field structure stays as it is. One shortcut would be to loop over the three members, or to clear everything whenever any field changed. I don't take it. Clearing per field is deliberate, because it keeps values for fields the user didn't touch, and a plain rename keeps this change easy to review next to the other renames.

One edge case is the option key. It comes from ToString(), so the key strings change from "CustomFocussedTransport1" and the rest to "CustomOutcomeField1" and the rest. That is harmless if keys only live in memory for binding. If anything persists the key, or looks it up by string (saved UI state, XAML, resources or the base class's WasCustomFieldChanged bookkeeping), that still needs a look. Another question is whether the old members mapped to the same stored field slots as the new ones. If the enum values or the database columns differ, existing definitions could appear blank. I want to confirm the enum change keeps the underlying numbering or storage mapping.

Other things have to change with this. The DataEntryField enum itself must change, along with every other consumer of the renamed members: the data-entry case views, ClearCustomFieldValues and GetCustomFieldDefinition implementations that switch on the enum, and any mapping to storage. The other administration view models are already being updated in the same way. A search for the old member names should come back empty before I'm done.

A test should pin down that each of the three options returns the definition GetCustomFieldDefinition gives for its matching outcome field, and carries that member's name as its key. On save, changing only field 2 should call ClearCustomFieldValues for field 2 alone. Changing none should clear nothing. Any clear should happen before the base save runs.